Adding a resource to an existing .resx or binary .resources file should never damage that file. Today, if something goes wrong partway through an update (a value that cannot be serialized, or a key that is already present), the error is logged, but the file can be left empty or half-written, and every entry it held before is lost. This applies to both the single-entry and the Hashtable overloads, for both file formats. A failed add should still be reported as it is now, but the file on disk must remain exactly as it was.

All four add methods follow the same pattern. They open a reader on the existing file and open a writer on the same file name. They copy the old entries across, add the new ones, then call Generate and Close, all inside a try whose catch logs the exception. The binary versions already read the file's bytes into a MemoryStream first, so the reader does not depend on the file. The ResXResourceWriter and ResourceWriter, however, are still built from the file name. Writing to that file, or probably even opening it, replaces what was there. If AddResource or Generate throws, the catch logs the error, but the file is already truncated or holds a partial document. A duplicate key is enough to cause this in the binary case. So is a value such as a ManualResetEvent that cannot be serialized in the ResX case.

The fix I want is for the writers to produce their output somewhere other than the target file, and to touch the file only after Generate and Close have succeeded. Both writer types accept a Stream. I can give each one a fresh MemoryStream and, as the last step in the try, call File.WriteAllBytes with the stream's ToArray. If anything earlier throws, control goes to the catch before the file is touched. ToArray works on a MemoryStream after it has been closed, so it is fine that the writer's Close probably closes the underlying stream.

I considered writing to a temporary file and then moving or replacing it over the original. That would make the final step more nearly atomic. It would also bring in temp-file naming, cleanup on failure, and cross-volume concerns. The binary paths already hold the whole old file in memory, and these files are small, so an in-memory buffer is the simpler choice and fits what the code already does. The final WriteAllBytes can still fail, for example because of a locked file or a full disk. That is a much narrower window than the current one, where any bad entry destroys the file.

For the ResX methods, the reader still opens the file by name. Because the writer no longer targets that file, the reader and writer no longer contend over it, so I do not need to change the reader to a memory copy. The comment in the binary methods says the writer may empty the file while the reader works. That comment becomes wrong, so I will rewrite it to state the new guarantee, and I will add the same explanation to the ResX methods. Error reporting stays exactly as it is, through the existing catch.

The tests should check both halves of the guarantee. First, the failure is still logged: the error text mentions ManualResetEvent for the ResX overloads, and "Key: one" and "Key: two" for the binary overloads. Second, reading the file afterwards gives exactly the entries it held before the failed calls. Both overloads of each format need to be exercised, since each overload has its own copy of this logic.